The five LocalAlloc wrapper structs in the bralavo namespace are named a, b, c, d and e. Their names say nothing about what they hold, so code that declares them is hard to read. Give them names that match their doc comments and aliases, without changing behaviour.

Each of these structs wraps a single pointer into LocalAlloc memory: a SID, an ANSI string, an ACL, a TOKEN_USER and a security descriptor. The doc comments already link each one to its Module helpers, such as SidPtr* and StringPtr*. The Module partial class already aliases them as m_TSidPtr, m_TStringPtr and so on. Call sites like the token and SID loaders still declare locals as a, b or d, so the reader has to look up the letter each time. I will name each struct after its alias with the m_ prefix dropped: TSidPtr, TStringPtr, TAclPtr, TTokenUserPtr and TSecurityDescriptorPtr. That keeps the names consistent with the aliases.

This is a pure rename. The layout and fields stay the same. The using aliases at the top of the Module partial file need to point at the new names, and the local declarations in the loader methods need updating. I still need to grep for any other bare references to a through e. Single-letter names make that search noisy, so the compiler will be the real check. No test is needed beyond a clean build and the existing behaviour staying the same.